Loading a template that contains a truncated compare rule, one with too few fields, crashes the template worker with an index-out-of-range error. Such malformed rule lines should be handled gracefully instead, so one bad line does not abort reading the whole template.

In the parser for RuleCompareAndAttributeDataModel, I assign ruleModel.Attribute from splitList[3] before the guard that returns null when splitList.Count is less than 5. A line with three or fewer fields therefore throws before the guard can reject it. The fix is ordering: I move the Attribute assignment below the Count check, next to the CompareMode read, so a short line returns null as the guard intends. A line of exactly four fields also gets null now. Before, it got null too, because it got past index 3 and the guard returned before splitList[4].

The second parser reads Value1 from splitList[4] after its own early return, and that return does not check the list length. I could add another Count guard, but I'd rather pass splitList.ElementAtOrDefault(4) to ConvertToDouble. A missing field then arrives as null rather than an exception. I still need to confirm that ConvertToDouble handles null sensibly, and that System.Linq is imported in this file. Tests should feed both parsers lines with three, four and five fields. They should assert that there is no exception, that a too-short compare-and-attribute line gives null, and that a well-formed line parses as before.